Today the host example can only start the App and print the first page it shows. On a fresh start that is the login page, so nothing past it can be inspected. I want to pass an employee code and password on the command line, as optional fourth and fifth arguments after the platform. The host should then sign in the way a user would and print the page that comes up after login, plus any alerts raised along the way.

Right now the host builds the App and calls SendStart. It then takes the last modal page, or MainPage if there is none. If that is a NavigationPage it unwraps it to CurrentPage, and it prints that page's type, title, texts and Page.Alerts. Without stored credentials the first page is the LoginPage, so that is as far as the output ever gets. The arguments are the API address and the properties folder, with the platform at index 2. That puts a code at index 3 and a password at index 4, so I check `args.Length > 4`.

I'll move the choice of "the page being shown" into a small local function, Shown. Then I can call it once after start and again after the login attempt. Copying the modal-then-navigation unwrapping into two places would drift apart. I don't want to call the App's login service directly. I'd rather fill the entries named txtUserName and txtPassword through FindByName and fire ButLogin's SendClicked, so the real LoginPage handler runs, along with whatever it does to remember the last user. Those x:Name values still need a check against the LoginPage XAML. SendClicked also probably needs the button to be enabled.

If the credentials are given but the first page isn't a LoginPage, I leave the page alone. If the login fails, Shown returns the login page again, and the alerts loop reports why. A useful check: run with good credentials and confirm a page other than LoginPage is printed. Run with bad ones and confirm LoginPage shows again with an alert.